When sync moves the offline `_Media_` folder back to `Media`, an empty subfolder breaks it. The folder is not recreated under `Media` the way it should be, and the move step can fail partway through. Empty media subfolders should come back under `Media` just like ones that hold files. Other files should still be moved, and `_Media_` should still be gone afterwards.

The loop goes over every directory under `_Media_`, plus `_Media_` itself. For each one, it creates the matching `Media` directory if that is missing and sets `bl_found`. It then moves each file that is not already at its destination and counts the moves in `cN`. Finally, if `bl_found` is set and `cN` equals the number of files still left under `dirPath`, it calls `Directory.Move` to the `Media` path. For an empty directory that check passes (0 == 0), but the destination was created moments earlier, so `Directory.Move` probably throws because the target exists. Even when a move does succeed, the directory list was built up front. Later iterations then reach subdirectories that no longer exist, and `Directory.GetFiles` would probably throw there as well.

I am dropping the directory-move shortcut completely, along with `bl_found` and `cN`, which exist only to feed it. Fixing the condition instead would still leave the stale-enumeration problem. Creating the target directory and moving files one by one already covers everything, empty folders included. The existing try/catch per file stays, so copying as much as possible is still the priority. Removing the leftover `_Media_` is left to the code that runs afterwards. The sync test should add an empty `Media/Empty` folder and assert that it exists after sync, while barcode.png and Sub/clip.mp4 are still moved, the empty scan.png is still dropped, and `_Media_` is gone.